Several test classes each define their own near-identical session wrapper. Each wrapper builds the UserManager, Basic, ToolService and Order web-service clients on one cookie container, and some add their own helpers for scalar SQL queries, summing a query result, and making-and-auditing a document in one call. StockTests goes further and wires up a separate Order client by hand. The shared Host.Session should cover all of this, so the tests stop repeating setup code and cannot drift apart.

Host.Session today creates UserManager, Basic and ToolService clients. It points each at the host URL and gives them one CookieContainer, so a login through User also carries over to the others. It has no Order client. As a result, SettleRetailTests and TradeTests each keep a private Session class that adds Order, and StockTests makes a loose Order and copies s.User.CookieContainer into it. The Scalar and NewAudit helpers are also written twice, once in SettleRetailTests' class and once as static methods in TradeTests, with Scalar's body the same.

I'll add an Order field to Host.Session, set Order.Url to Url + "Order.asmx", and chain it into the same cookie assignment. That way it shares the session's login like the other clients. I'll move Scalar, Sum and NewAudit onto Session as instance methods and keep their behaviour exactly as it is now. Scalar asserts that the DataSet is non-null using the error text, and it returns null when there are no rows. Sum treats null and DBNull as 0. NewAudit asserts on NewSettleProof.

I'm putting them on Session rather than in a static helper class because every caller already holds a session, and they need its Tool and Order clients. TradeTests' NewAudit still returns the document number, so it becomes a thin wrapper over s.NewAudit plus s.Scalar. The other test classes then switch to Host.Session and s.Order. The existing tests are enough to check this: if they still pass, the shared session works as the local classes did, including the single cookie container between Order and User.